The material toggler defines its own renderer/material entry and switching logic. Train state materials need the same behaviour, so the two can drift apart. Both should share one definition and switch materials the same way. Separately, serializing a definition that is not registered for the network currently throws and breaks the write. It should be sent as "no definition" instead.

Today MaterialToggler has a nested serializable Info struct holding a Renderer, an ActiveMaterial and an optional InactiveMaterial. In Awake it fills a missing InactiveMaterial from the renderer's sharedMaterial. ToggleMaterials then writes sharedMaterial directly, skipping null renderers. I want the toggler to use the Info type that belongs to TrainStateMaterial and call its SetActive, so the switching rule lives in one place. I still need to check that SetActive keeps the null-renderer guard. In Awake I read Renderer.material instead of sharedMaterial, so the captured fallback is the renderer's own instance. That probably matches how the shared Info applies materials. The catch is that reading material creates a per-renderer copy, which may need cleanup. Because the serialized field changes type but keeps the name m_renderers and the same member names, existing prefab data should carry over, but I should confirm that.

In NetworkDefinitionCollection.Serialize I stop throwing ArgumentException for an unregistered definition. TryGetValue leaves id at 0, so the writer sends 0, the same value already sent for a null definition. The reading side probably already maps 0 back to null, but that needs a look. Tests should check three things: toggling off restores the original material, a missing renderer does not throw, and an unregistered definition serializes as 0 and reads back as null.